Asset bundle preloading can stall. When a bundle name is reported as loaded a second time, or when loading a bundle by name throws, the running-job count is never released. The preload queue then thinks slots are still busy and may never finish. Every job should free its slot however it ends.

In onBundleResourceLoaded, the early return for a name already in mAssetsBundlesLoaded skips the decrement of mRunningJob. The doc comment even states that a duplicate keeps its slot taken. The exception handler in the load-by-name path traces and logs the error and sets result to false, but it also leaves mRunningJob as it is. A job that was counted when it started is then never uncounted. If the scheduler gates on mRunningJob, which seems likely, the loader can hang. It is also probable that the normal success path decrements somewhere after the Add.

I keep the duplicate check so the name is not added or raised twice, and I only release the slot before returning. I also release it in the catch block, and I rewrite the comment to match. One thing still needs a look: whether the throwing path can also reach onBundleResourceLoaded for the same job, because that would decrement twice. A test should cover three cases: a duplicate report, a thrown load, and a normal load. In each, mRunningJob should go back to its prior value exactly once and the queue should drain.